Across the tracking control code, many call sites assign a value to a local variable only to pass it straight into the next call and never use it again. Examples are the camera-state notification after a communication error, the face-recognition command, camera-setting and category notifications, and the PTZCC activation status. These one-shot temporaries add noise and make the send paths harder to scan. I want these spots tidied so each value goes directly where it is used. Behaviour, logged text and send order must stay exactly as they are. This is a readability cleanup only.

In this file, several send paths build a value into a local and then hand it to sendData on the very next line. This happens in the lost-camera branch after DeleteCamera and UpdateCameraStatus (the string s from NotifyCameraState). It happens in the face-recognition loop (the byte array str from CreateFaceRecognitionCommandData), in the loop over diff that fetches a CameraSetting before NotifyCameraSetting, in the category notification (notifyCategoryListJson), and in sendNotifyPtzccActivationStatus. None of these locals is read anywhere else. They exist only to carry a value one line forward.

My plan is to inline each expression into the call it feeds. I am not going to pull these patterns into a shared helper. The call shapes differ: some take a string, the face-recognition one takes a byte array, and the log levels vary between ELogLevel.DEBUG and (ushort)LogLevel.COMMUNICATION. A wrapper would hide those differences for no gain.

Inlining keeps the evaluation order as it is. Each argument is still computed before sendData runs. Nothing else runs between the computation and the send, so behaviour cannot shift. In the lost-camera branch, the status is still read after UpdateCameraStatus, because the inlined NotifyCameraState call sits where the local used to be. In the diff loop, GetCameraSetting still runs once per entry, before NotifyCameraSetting. In the category block, newNotifyCategoryList stays a named local because it is a constructed object and reads clearly. Only the serialized JSON string is inlined. The sendData overload picked for each call should be unchanged, because the argument types are the same as the old locals' declared types.

The same cleanup also goes into other files, and further files are probably affected as well. Examples include the stream IP lookup via GetCameraSetting, the SetTrackingAction failure log, the SetFaceRecognitionMode argument, the preset-state pointer cast, sendNotifyCameraSetting, and the SDI router Init call. I should check each of those for any later use of the old local before removing it. Since nothing functional changes, no new test is needed. Existing tests around camera-lost notification, face-recognition enabling, camera-setting and category notification, and PTZCC status should still pass unchanged. A reasonable check is that the payloads sent and their log levels match what was sent before.